Several small helpers in the Jet_Moto_main code are still called by placeholder names like func_8014044C, func_8014046C, func_801404B0 and func_8014039C. Every caller is hard to read. In the slot-probing routine, for example, you cannot tell what the probe does or what the refresh does without opening each helper. I want these helpers, and every call to them in every file, to have names that say what they do, so the callers read on their own. Behaviour must not change at all: same register effects, same return-address setup, same tracking calls.

The routine I am looking at does one thing for a series of slots. It calls func_8014046C, and when that returns nonzero it sets A0 and A1 and calls func_8014044C. The loop skips slot 5, which then gets the same treatment afterwards. Next the routine calls func_801404B0, compares the result against 2, and on some paths calls func_8014039C. Each call sets RA to the return address and records a PGXP constant for register 31 when tracking is on. The comments describe the control flow carefully, but the callee names carry no meaning. A reader keeps jumping to the helpers to learn that one is a lookup, one appends a byte to an entry, one loads a byte at a fixed offset, and one stores a word.

The fix is a pure rename. Going by what I find in their bodies, I plan these names: func_8014046C becomes LookupAvailability, func_8014044C becomes AppendEntryByte, func_801404B0 becomes LoadByteAt36, and func_8014039C becomes StoreWordAt4. The same pass covers the neighbouring helpers the other callers use: func_801403A8 becomes LoadWordAt4, func_8014043C becomes LoadEntryByte, func_801404A4 becomes StoreByteAt1057, and func_801403F8 becomes StoreByteAtOffset. The names that encode an offset are deliberately literal. I do not yet know the meaning of the field at offset 36 or 1057, and a name that states the access is more honest than a guess about its purpose.

I considered keeping the old names and adding forwarding methods or doc comments. Forwarders would leave two names for one routine, and callers would drift between them. Doc comments do nothing at the call site, which is where the confusion is. Renaming in place, definition and all callers together, leaves exactly one name.

I have to be thorough. Jet_Moto_main is a partial class spread across files, and the callers use different styles. Some call the helpers unqualified, and at least one uses fully qualified global::Recompiled.Jet_Moto_main calls. Every site has to change or the build breaks, and the compiler will find any I miss. The helper definitions themselves need renaming too. I am not touching the `jal` comments with the numeric target, the RA constants or the PgxpCpu calls; they stay exactly as they are. Several explanatory comments still mention the old names, such as the note that func_8014044C runs only when the probe returned nonzero, and the one about func_8014046C clearing +24. I will leave those for now, but they need a look so they do not confuse the next reader.

I need to watch two edge cases. A new name could collide with an existing member of the partial class, which would produce an overload or duplicate-definition error instead of a silent mix-up. A helper might also be referenced by name elsewhere, for example through a dispatch table keyed by name or by reflection. That probably does not happen, but I should search the project for string uses of the old names before I finish.

For testing, the point is that nothing observable moves. A useful test runs a routine that passes through these calls, such as the slot-probing routine or the mode-reporting branches, from a fixed starting register and memory state. It then asserts that the final registers, the memory words and bytes the helpers touch, and the recorded PGXP events match the values taken before the rename. A plain build plus a search for leftover references to the old names catches any call site I miss.